The shared row helper that the BPAMS classes use for loading rows, building ORDER BY clauses and wrapping tables as DataSets has a `B_` name. That makes it look like one of the `B_` table classes, such as the budget heads, challan heads, project details and site visits. Its ordering method is also named just "OrderBy". The helper should be clearly named as BPAMS plumbing, and its ordering call should say that it builds an ORDER BY from table columns. All callers need to move to the new names with no change in behaviour.

Right now the budget-head list query builds its SQL from the filters. It then appends `B_Rows.OrderBy(sOrderBy, iSortOrder = 2, "SortID", "B_MstBudgetHeads")` plus a trailing ", ID" tie-breaker. The result goes through `B_Rows.AsDataSet(Db.Table(...))`, and `GetBudgetMasterByID` fills the object through `B_Rows.Load`. Nothing is broken. The problem is naming: `B_Rows` sits beside table classes that share the `B_` prefix, and a bare `OrderBy` reads like the LINQ extension. It probably hides that this method checks the requested column against the named tables.

I'm renaming the helper rather than wrapping it, so no second name lingers. Every call site has to switch: here, the challan-head queries (including `NumberList`), project details (`Load`, `Insert`, `Update`, `HasColumns`) and site visits. Any `B_Rows` reference I miss will fail to build, so I'll search the whole project. The arguments stay exactly the same: the descending flag, the default "SortID", the table list, and the parameters @p0–@p2. A test should show that the sorted budget-head DataSet comes back in the same order as before, ascending and descending, and that loading by ID still fills the object.